In a "teach a lesson" raid on a caught snitch, no skulls are at stake and none move. Even so, the pre-raid panel still shows the min/max skulls to win or lose, which misleads the player. That panel should stay hidden whenever the battle hides the honour indicator.

Today UIGroup_MinMaxSkulls.ShouldBeVisible shows the panel whenever the current screen is a GameScreen_Town_Battle_Attack with a battle that has not started, unless a full-screen UI is open. It does not check what kind of raid it is. For a teach-a-lesson battle the server probably sends 0 for both minSkulls and maxSkulls, so the panel would show meaningless zeros. The attack screen already has a static removeHonourIndicator that marks battles where honour/skulls are hidden. I'd reuse that flag as one more condition rather than testing for zero values. Zeros could come up legitimately in other raids, and the flag states the intent directly.

One thing still needs a look: whether removeHonourIndicator is reset for ordinary and bully-card raids. If it stays set, the panel would also disappear there. A server test should confirm that a teach-a-lesson battle reports 0 min and max skulls, moves none, and keeps the attacker's shield.